The map screen's existing test only checks the first two maps, and the second one shows 0/12 stars. Nothing checks that a map whose maze stage is still locked lists its stages when opened. I want the test to cover that case so a regression that hides the stage list for such a map is caught.

The test sets up an account that has won stages "1" through "4", then opens the map screen. It checks that Green Vale shows 12/12 stars. It then clicks the second map button and checks that Misty Woods shows 0/12 and lists Fern Path. It never opens a map beyond the second, so the case where a map's maze stage is locked is untested. No production code changes, so the stage list probably already behaves correctly and this is about locking the behaviour in.

I extend the won stages to "1" through "8", which probably clears the first two maps. Misty Woods's expectation then becomes 12/12 instead of 0/12. Next I click m_pobjButtonMapPrefab003 and assert that the first chapter button's English name reads Quarry Road. That shows the third map's stages are listed even though its maze stage is still locked. I assume each map holds four stages worth three stars each, since both cleared maps show 12/12 with eight stages won. That assumption needs a check against the stage data.